Loading and saving settings each ask for the settings file location several times in one operation. If that location can change while the operation runs, a load could check one file and read another, or a save could create one folder and write elsewhere. Each load or save should use a single location from start to finish.

Today `LoadSettings` reads `SettingsPath` once for the `File.Exists` check and again for `File.ReadAllText`. `SaveSettings` reads it once to get the directory for `Directory.CreateDirectory` and again for `File.WriteAllText`. If `SettingsPath` is a computed property, which it probably is, each read re-evaluates it. A change to its inputs between two reads would then split one operation across two locations. A load could pass the existence check on one file and then throw reading another. A save could create a directory that the write never uses. I still need to check how `SettingsPath` is defined to confirm it is not a fixed field.

The smallest fix is to read `SettingsPath` once into a local at the top of each method and use that local everywhere in the method. I prefer this to caching the path in a static field, because a later load or save should still see a changed location. Only each single operation needs to be consistent. The fallback behaviour stays as it is: default trusted shops when the file is missing, and an empty `AppSettings` when deserialization yields null. No callers need changing. A useful test points the settings location at a temporary directory, saves, loads, and checks that the data round-trips and the file sits where the path said at the start of the call.